Several test classes each carry their own copy of the code that captures what an action prints to standard output, and of the recursive walk over a scene's nodes. The copies drift and clutter the tests. I want one shared version in the common test helper, used everywhere, with unchanged behaviour.

In this test, tapping the share button at (400, 80) is wrapped by hand. It saves Console.Out, swaps in a StringWriter, taps inside try/finally, restores the console, and then calls printed.ToString() once per assertion. StartTests has the same logic as a private Printed helper. The analytics tests have an Output helper that does the same and then trims. StartTests and LevelTests also each define the same Nodes enumerator. I'm moving Printed and Nodes into TestGame as public statics. Those classes can import them with a using static directive, and the analytics Output becomes a thin wrapper that still trims.

Here I replace the inline capture with one call to Printed around app.Tap and keep the string in a local. The three Assert.Contains checks stay as they are: the "VK post: " prefix, the Russian message about 21 seconds without dying, and the VK attachment line. Once System.IO is no longer used in this file, its using goes. The shared helper must still restore the console in a finally block so a throwing tap doesn't leak redirected output into later tests.